The data cache provider does not build against the current shared libraries. The compare-operator enum member it uses for equality filters no longer matches the library's name. Several using directives also point at namespaces the provider should not depend on. The provider needs to compile again without any change in filtering behaviour.

Every equality filter in the DataCacheProvider partial classes passes CompareOperator.Equal to QueryObject.AddFilter. In this file that covers the filter on the "state" column against "R" before active_flag is set to 'Y'. Other files do the same with id, name, partition and version matches. The enum member the library expects is Equals, so every one of these call sites has to switch over together. Adding an alias in the library would only hide the mismatch. The change is only a rename, and the meaning stays strict equality. The filtered row sets, including "rows in other states are left untouched", should stay identical.

While I'm in these files I'm also dropping using directives for Draritix.Data.Providers.Interface, DataCaching.Interface and similar namespaces. Whether anything still needs them has to be confirmed by a clean build. A test should check that the state filter still selects only rows with state R, and that the id-based updates still match a single row.